After logging in, players land in the slots lobby with no welcome, and the only path to the play-now room is a hidden call. Once per login, the lobby should greet them with a welcome popup whose Play Now button takes them straight into the play-now room. Tests should cover this.

Today the lobby test logs in, checks that it is in LocoSlotsLobbyScene with no room, and then calls GameClient.Instance.RequestPlayNow() directly to prove that play now joins room1. Nothing a player sees reaches that path. I want the lobby scene, on start, to open a PopupWelcome once per login. I'll track that with a flag on the game client, next to dailyBonusShowed, so that coming back to the lobby from a game doesn't show the popup again. The flag probably needs resetting on logout, and that still needs a look.

On the test side, I'll split the play-now part into its own fact. It builds a fresh Game, taps "PopupWelcome/ButtonPlayNow", waits, and asserts room1 and LocoSlotsGameScene. That ties the check to the real button and not to the client call. The lobby test keeps its own empty-errors assertion.